The gallery's comment service handler still reaches comment data through the old comment controller object. The module's comment data access is being consolidated into one place, and the old controller route is going away. The handler should use the consolidated comment data layer for everything it does: listing journal comments, listing nested picture comments, adding, editing, voting on and deleting comments. Visitors and members should see no difference in the JSON responses or error messages, and the project has to keep building once the old controller is retired.

The handler keeps a private commentController field, created as a CommentController when the handler is built. Every comment action goes through that instance. The journal branch calls GetJournalCommentsByJournalID and the picture branch calls GetNestedCommentsByPictureID, both with the portal id and the parsed "j" value. The add path calls Insert on the unregistered-comment object and, for replies, GetComment on the parent to find whom to notify. Edit calls GetComment and then Update. Vote calls GetComment and then VoteOnComment. Delete switches on the result of Delete.

The need comes from the wider consolidation. Comment data access now lives in CommentsDataDB, and its methods are called statically. The old CommentController, along with the Data namespace import that other files are dropping, is on its way out. As long as this handler holds an instance of the old type, the retirement cannot finish.

I'll call CommentsDataDB's static methods directly at each call site. That matches how the rest of the module reaches the data layer, for example DataAcess.LoadSingleMediaWithInfo and SocialMediaBoxController.GetSmbSettings. I'll also retype the field to CommentsDataDB so nothing in the file refers to the old controller type. Other parts of the file may still touch the field, so I'm not deleting it yet. Once every static call is in place, I'll check whether anything still reads it. If nothing does, it is dead weight and can go in a later tidy-up. What I don't want is a half-measure where some calls go through the instance and some go static. That would make it unclear which path is authoritative.

The risk is in the return contracts, because the handler's branching depends on them exactly. Insert returning 0 means "not added" and produces the commentedNotAdded error. Update returning non-zero means success. Delete's case 0 produces an empty Error string. The static methods must keep those meanings, or the JSON changes silently.

GetComment matters most. The edit path reads theComment.Approved with no null check, while the vote path tests theComment.CommentID == 0 to detect a missing comment. Both assume that a missing id gives back an empty MediaComment rather than null. The reply-notification path, by contrast, checks parentComment for null. I need to confirm that CommentsDataDB.GetComment keeps the empty-object behaviour. The DataSet methods also need a check: the journal branch tests Tables.Count == 0 and the picture branch tests Tables.Count > 0, so both expect a DataSet that is never null.

Tests should exercise each action through the handler and compare the JSON against today's output. They should cover:
- a journal id with no comments, which must yield "[]";
- a picture with nested comments, which must yield the same ordering;
- a failed insert, which must give the localized commentedNotAdded error;
- a reply, which must still resolve the parent's UserID for notification;
- an edit of an unapproved comment, which must give editCommentNotApproved;
- a vote on a nonexistent id, which must give editCommentNoComment;
- a vote that must still record the session marker;
- a delete, with each Delete return code mapped as before.

A build check should also confirm that nothing in this file still references CommentController.